When the connection comes back, events that the fallback appenders stored while it was down are sent together with the current batch. They skip the processing that live events get, so filtered-out events can still reach the sink. Stored events should be handled exactly like live ones.

Right now the background send works on the state array cast to `events`. It builds `eventsOutbound` with the same length, and the loop writes each processed copy at the original's index. Only later, inside the `if (this._Connected)` branch, does `ImportFile(ref eventsOutbound)` put the stored events in front of that array. So imported events are never copied or filtered. They go straight to `_SinkObj.LogEvents`. That ordering is the whole bug.

I'll move the import to just after `events` is taken from `state`, before `eventsOutbound` is allocated. The array is then sized from the combined length, and the index-preserving loop covers the imported events too. The `_Connected` check at that point has to be made under `_ConnectionStateSyncObj`, like other reads of the connection state. The connection can still drop between the import and the send. The batch then holds the imported events, and the not-connected branch probably stores them again; I need to check that they are not lost or duplicated. A test should feed stored events that the filter rejects and confirm that they do not reach the sink.